The map spawn-point setup in MapScript carries a redundant upcast to UnityEngine.Object when it instantiates the prefab loaded with Resources.Load<GameObject>. That cast adds noise and hides the type that is actually being cloned. The code should pass the loaded GameObject straight through. Behaviour must stay the same: the same prefab is instantiated and parented the same way.

In two places in MapScript, the initial spawn-group setup and the later rebuild after DestroyImmediate, the code loads the prefab named by map_event_data.prefab through Resources.Load<UnityEngine.GameObject>. It then casts that GameObject to UnityEngine.Object before calling Object.Instantiate, and casts the result back to GameObject. The inner cast does nothing useful because GameObject already is a UnityEngine.Object, so the call resolves to the same clone. I drop only that inner cast. I keep the outer cast to GameObject, which also keeps the assignments to pathAsset and mapConfigGO working if the non-generic overload is the one chosen. A fully generic call would be tidier, but keeping the outer cast makes this a purely cosmetic edit with no question about which overload runs.

The same cleanup is happening alongside in other code: redundant "as GameObject" after Spawner.Spawn and a float cast in the boss health ratio. That cast probably is redundant only if hp is already a float, which is worth confirming. Both MapScript sites have to change together. There is no new edge case. If Resources.Load returns null, both versions of the call fail the same way. A test only needs to check that the spawn group is still created under the map's transform at local position zero.